The DaHua panoramic capture does not work as it should. The snapshot folder path is built with a hard-coded backslash, which breaks the path on non-Windows hosts. The image record posted to the platform also uses enum member names that no longer match the shared enum definitions. Snapshots should be saved to an "image" folder under the app base directory on any OS. The posted record should be typed as a panoramic image with an enabled status.

The capture callback builds the save folder by concatenating the base directory with "image\\". On Linux that gives a folder literally named with a backslash instead of a subdirectory. A test that looks for files under Path.Combine(base, "image") would find nothing. I'll join the pieces with Path.DirectorySeparatorChar. Path.Combine would also work, but the code later appends a file name to this string with plain concatenation. Keeping a trailing separator means that code does not need to change, and Directory.Exists and CreateDirectory still work the same.

The ProImage literal refers to ImageType.Panoramic and CommonStatus.Normal. The shared enums now use Chinese member names, and other code already compares against CommonStatus.启用, so I'll switch to ImageType.全景图 and CommonStatus.启用. The serialized value probably needs to be ImageType 2, and I should confirm 全景图 maps to that. A test should check that a tick posts to the panoramicrecord endpoint with the right ProId, ImageType 2 and a base64 JPEG. It should also check that exactly one JPEG starting with FF D8 lands in the image folder. Any other uses of the old enum names in this project still need a look.